The equipment menu controller has accumulated small pieces of clutter that make it harder to read and maintain. Its startup loop assumes there are exactly five sign animators. Some locals and parameters have vague names such as UIElements, val and A. Analytics calls convert values that are already strings back to strings. The idle shine coroutine keeps a counter that nothing reads, and the dino entry animation gives locals throwaway values that are overwritten before use. I want this file tidied with no visible change in behaviour, in line with the naming cleanup happening in other controllers.

In Start, the controller marks every sign as unavailable until AnimateMenu fires its intro trigger. The loop that does this is bounded by the literal 5, not by the length of signAnimatorsAvailable. If the array and the count in the inspector ever drift apart, the loop either throws or leaves some entries untouched. That ordering guarantee, that an "Update" trigger never plays before "Start", depends on every entry being reset. Bounding the loop by signAnimatorsAvailable.Length makes the reset cover exactly the array that exists. If the array really does hold five entries, nothing changes. Whether it is sized from SignAnimators or fixed somewhere still needs a look, but the loop no longer cares.

The rest is naming and dead code. In the method that walks buttonLevels, the values are Button arrays, and UIElements hides that. I'll call them buttons. The locking logic stays exactly as it is: Dino buttons go dim at alpha 0.4 and become non-interactable while StaticData.DinoUnlocked is false, and any index above PlayerMaxWeaponRank is dimmed the same way. The RenderSkull parameter val becomes show, because it decides whether the particle camera, the image and the skull appear. The loop variable A in the exit handler becomes animator, which is clearer and fits C# casing.

The analytics dimensions in the weapon, spell, shield and dino selection handlers call .Name.ToString(). The dictionary takes strings, so Name is probably already a string, and the call adds nothing. I'll drop it. If Name turns out to be some other type somewhere, the build will fail loudly rather than change what gets logged, so this is cheap to check. The event names and other arguments passed to StaticMethods.LogEvent stay the same.

In AnimateSelectedEquipment, addedAmnt is accumulated from delta every frame but never read. The rotation is a fixed -1 per iteration on each shine, so removing the counter changes nothing. In EnterDino, elapsed is already 0 when declared and is set to 0 again before the movement loop. start and end are initialised to Vector3.zero and then assigned from dinoRect and the cave animator's position before anything reads them. I'll declare start and end without initial values and drop the second reset of elapsed. The compiler's definite-assignment check will confirm that nothing reads them earlier. If it complains, that means a branch reads them first, and I would need to revisit.

These renames are all local or parameter names. RenderSkull keeps its signature, because C# callers pass the argument by position. Only a call that used a named argument, such as val:, would break, and that's worth a grep. Inspector-wired UnityEvents bind by method name and parameter type, so they are unaffected. The companion cleanups elsewhere follow the same pattern: lambda parameters called v2 become building or weapon, and a mistyped field name in the hero movement script is corrected. None of them touch this file's public surface, including the OnWeaponChanged event signature the tutorial listens to.

There is little logic here to test. The one behavioural point worth pinning is that after startup every entry in signAnimatorsAvailable is false, whatever the array length. A play-mode check should also confirm that locked and unlocked equipment buttons still get the same alpha and interactable state, and that the selection events still log the same dimension values.